Every RESULTLIST class in the sale and issue protocol VOs repeats the same private REC list and ResultCollection getter. Only the element type varies. The copies drift and are tedious to maintain. Each list class should carry just its record type, and the behaviour should stay unchanged, including an empty list when a reply has no REC elements.

SaleSpecassignOrderQueryResultListVO holds a private field named REC, initialised to a new List of SaleSpecassignOrderQueryResultCollectionVO. It exposes that list read-only through ResultCollection. Its siblings, such as OrderQueryResultListVO, ConditionOrderQueryResultListVO and HoldSumQueryResultListVO, do the same with a different record type. The field name REC probably matters because the response deserializer fills it by name. So it has to stay private, keep that exact name, and be initialised eagerly, which is what keeps the list empty rather than null for a reply with no REC elements.

I'll pull the field and the property into an abstract generic base in the SaleResultListVO namespace, and a matching one on the issue side. This file then derives from that base with its record type and drops its own System.Collections.Generic using. A single non-generic base holding a list of object would lose typing for callers, so I'm making it generic. One thing still to check is whether the deserializer finds a private field declared on a base type. A test should parse a reply with REC records and one without, and confirm that ResultCollection holds the typed records, or is empty and not null.